The test checking that FindForbiddenPatches warns the user about a forbidden exclusive update reads the message box text wrongly on Mono. Mono's message box does not put its text in child controls, so the captured answer is wrong and the test cannot confirm what the user was told.

Right now the test hooks the "MessageBoxForm" through UserAnswers.When. It builds the captured text by adding up the Text of every child control and then the form's own Text, and then closes the form. That assumes the message appears as a label or similar control. On Mono the message box form draws its text itself and keeps it in a private field, msgbox_text. So the sum of control texts probably ends up as little more than the caption, and answer.Result does not hold the message we want to check.

I'll read msgbox_text through reflection, with BindingFlags.NonPublic and Instance, and return it as a string. I'll add a comment saying this is Mono-specific. The file may need a using for System.Reflection; that still needs a look. Closing the form before reading the field is fine, because the field stays on the object. The expected answer stored with Isolated.Return probably needs checking against the message text alone, without the caption added on.